Contour plots built from element joint readings come out wrong when an element has an empty corner, stored as joint id zero. That zero wraps to 65535 and gets counted into a bogus joint. Joints that no element touches then average to NaN and distort the max/min range. Empty corners should be ignored, and unused joints should stay at 0 without affecting the range.

Right now, in the loop over each element's corner slots, jointIds[slot * 2] is decremented unconditionally after the 1-based check. A zero id marks an empty corner, but it wraps to 65535 as an unsigned value. It then lands in page 1, entry 0 of that slot and gets counted as if a real joint were there. Later the averaging pass divides value by count for every joint. Any joint with count zero produces NaN, because these are floats, and that NaN then feeds the max/min seeding and comparisons. I'll skip the slot with a continue when the id is zero, before the decrement.

In the averaging pass I'll also skip joints whose count is zero, so their value stays 0. I could instead clamp count to one before dividing. But that would still let those joints seed or widen the range, and I want them left out of it. There is a consequence I still need to look at: the max/min code says the first joint seeds both values. If that seeding depends on the first index processed and not on the first counted joint, skipping joints may leave the range unseeded or seeded wrongly. A test should cover an element with a zero corner id: nothing is counted at a wrapped index, no NaN appears, and the max/min ignore joints that no element uses.